The cyclo-static scheduling code names the per-buffer consumer rate lists `ahr`, which tells a reader nothing. This is teaching code, so the name should say what the array holds: each buffer's consumption rates by phase, with the current phase at the head. Behaviour must stay exactly the same.

Today `SelectFirableNodes` takes an `int[][] ahr`. For each equation it skips nodes with no firings left in `rv`, then checks every input buffer in `equation.Item2`: a buffer whose rate list is non-empty blocks the node when `state[buf]` is below the head element. The caller builds this array from `dpn.Consumers[i].Item2`. It subtracts the head rate from `initStateMulti` when a node fires and then calls `RotateLeft` on the list to move to the next phase. Nothing in the name `ahr` says any of this, and the summary comment has to describe it as "the rate list ahr".

I rename it to `consumerRates` in the parameter, the doc comment, the condition, the caller's local variable and its five uses. A single identifier is the only thing changing, so I don't add a wrapper type or restructure the loop. The empty-list guard, the `<` comparison and the rotation all stay as they are. Any existing scheduling test should produce the same schedule as before. A compile across callers probably covers the rest, but I still need to check for other callers of `SelectFirableNodes`.